The parameter "predicitonPosition" on PredictDamage is misspelled across the ability classes, and "projectedPositon" is misspelled on the RelativePositionStatChange delegate. The misspellings make the code harder to search and read. Fix the spelling everywhere, with no change in behaviour.

In this ability, PredictDamage takes a target and a position parameter named predicitonPosition. Its XML doc repeats the misspelling. It passes the position straight into m_Unit.stats.DetermineAttack along with m_AttackBonus. The same misspelling appears in PredictDamage in several other ability classes, including the push ability that computes a slide position from it. The delegate RelativePositionStatChange has a similar typo, projectedPositon. This is purely a naming problem. Renaming a parameter does not change what the method computes or which overload it calls.

I rename the parameter, its use, and the param doc tag together so the doc stays in sync. I apply the same rename in the other PredictDamage implementations and the delegate so they stay consistent. The one risk is a caller that passes this argument by name, which would stop compiling. That still needs a quick search. No behavioural test is needed, and a successful build is the check.